The video-menu code that downloads VideoPath.txt and the per-series lesson lists uses names that say nothing about their purpose. The field that holds the downloaded lesson list is called AddWord, and the locals are things like VAA, strVAA, srV, strV, vv and VA. The rest of this code already uses descriptive Chinese names such as 全系列路徑 and 紫微斗數路徑, so these stand out and make the download-and-parse logic hard to follow. I want them renamed to clear, consistent names. Requests, path mapping and button captions must behave exactly as they do now.

The code does two similar jobs. First it requests VideoPath.txt from the video server and decodes it as UTF-8. It wraps the text in a StringReader and walks it line by line with a counter, assigning line 1 to 全系列路徑 and so on up to line 6, 紫微飛星路徑. Later, each of the series 紫微斗數, 飛星斗數, 紫微飛星, 四柱八字 and 易卦占卜 downloads its own "…Path.txt". It stores the whole text in the private field AddWord, closes the reader, and splits the stored text into lines that become button captions. The logic is fine. The problem is only that AddWord, VAA, strVAA, srVAA, srV, strV, vv, VA, strVA and srVA tell a reader nothing. AddWord even suggests an action, when it actually holds a lesson list. The field's own doc comment already says it keeps "the raw text of the last downloaded lesson list".

I will give names that match the surrounding Chinese identifiers. The field becomes 課程清單 (lesson list). The VideoPath.txt locals become 路徑請求, 路徑串流, 路徑讀取器, 路徑各行, 路徑 for the current line and 行號 for the line counter. That makes the chain from line 行號 to the path assigned to it read directly. The per-series locals become 清單請求, 清單串流 and 清單讀取器. I am leaving sr, str and v in the lesson-list loops alone, since they are short-lived loop locals and renaming them would widen the change.

The five lesson-list blocks are near copies of each other, so the code clearly invites pulling them into one helper that takes the file name and target. I am not doing that here. A helper would change structure and control flow, and it would mix a behavioural refactor into what should be a rename that can be reviewed at a glance. If someone wants the consolidation later, it is easier to do on top of readable names.

Edge cases are about compilation and scope, not runtime. C# accepts Unicode identifiers, and the file already declares Chinese-named fields, so the source encoding clearly handles them. Each lesson-list block sits in its own branch, so reusing 清單請求, 清單串流 and 清單讀取器 in every branch is legal, just as reusing VA was. I still need to confirm that no enclosing scope already declares a local with one of the new names. I also need to check that 路徑 does not shadow or collide with anything else in that method. The field rename is the one part that can reach beyond these blocks. Every reference to AddWord elsewhere in the class must move to 課程清單, and I need to search the file for any remaining use, for example in BB_Click. The name 課程清單 must not clash with an existing member either.

Nothing about behaviour moves. The request URLs, the Encoding.UTF8 decoding, the early Close of the reader and the positional mapping of lines 1 to 6 all stay the same. Lines past the sixth are still ignored, and a short file still leaves the later paths as "". The StringReader still splits on lines, so an empty list still produces no buttons and a trailing newline still adds no empty one.

For verification, the main check is that the project builds with no stray AddWord reference. Beyond that, a test or manual check should confirm the results are unchanged. Given a six-line VideoPath.txt, the six path fields should still get the same values. Given each lesson list, the same captions should appear in the same order. Clicking a button should still request the series path plus caption plus ".mp4".